On the supplementary explanation (KHBS), adding a row to one of the tables with Ctrl+N breaks the late-payment figures. The days late and the interest are written into fixed hidden cells in column BE, rows 20 and 21. After the insert, the export no longer reads them from those rows, so the exported days late and interest can be stale or wrong. The visible figures beside their labels also stop lining up. Adding rows should leave the exported soNgayNopCham and soTienChamNop correct, both right after the insert and after the values are written again.

When a table row is inserted, ShiftBelow calls IncrementStaticCell. That pushes down every fixed cell whose template row is below the insertion point, and sheet.AddRows moves the sheet contents the same way. For BE20 and BE21 this is wrong. SetUpDataKhbs writes them by absolute row, so after an insert it writes to rows 20 and 21 while the cell info points lower. The export then reads the shifted copy. UpdateFormula_2 has the mirror problem: it hard-codes the label-side formulas at row 20 and 21 in column E, but those labels do move with the rows.

I want the hidden cells right of every table's columns to keep their rows. IncrementStaticCell should skip a cell when IsRightOfTables is true for it. That means every table's cell templates have a column index below the cell's. Updating SetUpDataKhbs to track the moved position is the other option, but that code writes by row, and keeping these cells still is simpler. The sheet itself still moved their contents, so ShiftBelow needs the SheetView too. It should take each kept cell's formula or value from its shifted position, clear it there, and put it back at the original row, which must work for negative row counts on removal. In UpdateFormula_2, the label formulas become relative to the net-adjustment row: tongRow + 2 and tongRow + 3.

The test sets BD5, BH17 and the BE20/BE21 formulas and inserts on row 13 via ThemXoaDong. It asserts the export reads "10|3000" at once. It then rewrites BE20 and BE21 the way SetUpDataKhbs would, pointing at BH18, and asserts the same export again.